The transaction-detail views for bank cards are out of step with the shared element-type naming. They filter a person's elements by the old bank card member name, while the element types used elsewhere now call bank card elements ACCOUNT, and phone elements PHONE in a sibling view. Comparing one person's cards with another person's, or with a single given card, should again pick up that person's bank card numbers under the shared naming.

Today this view builds its card lists from GetPerson for PersonID_0 and, in the two-person case, PersonID_1. It keeps elements whose EType equals ElementTypeEnum.BankCard.ToString() and passes their EValue into a BankCardDetailsSearchDto. In the other case it pairs that list with a one-item list holding BankCardNO_1. The element-type enum these views should use now lives under RelationshipDepict.Diagram, and its bank card member is ACCOUNT. So I import that namespace and filter on ElementTypeEnum.ACCOUNT.ToString() in both branches. The query shape and the DTO construction stay as they are.

A string comparison through ToString() depends on the member name, not its value. Switching from BankCard to ACCOUNT therefore changes the string matched against EType. It only works if the stored element types read "ACCOUNT", and I still need to confirm that in the data layer. The same rename has to go into the sibling views as well: the WeChat bill view, which also uses PHONE for its phone filter, and the other bank card view, which also moves a tag type to the numeric TagTypeEnum.Detail. A person with no ACCOUNT elements still yields an empty list, as before. A test should check that a person holding ACCOUNT-typed elements produces exactly those values in the search DTO, for both the two-person case and the single-card case.